The friends panel decides which tab, buttons and actions to show by comparing the relation type against bare numbers 0, 1 and 2. Nearby code already uses the named relation types from UserFriends, so this panel can drift out of step if those values change, and it is hard to tell which tab or action a number means. The panel should compare against the named relation types everywhere it decides which tab opens, whether Accept is shown, the Remove label, and delete versus reject. Nothing visible to players should change.

The panel mixes two ways of naming the same thing. The open routine already asks UserFriends.GetFriendsByRelationType(UserFriends.RELATION_TYPE_ACCEPT_AWAIT), but then calls BtnTab_OnClick(2) or BtnTab_OnClick(0). The element builder shows btnAccept only when type == 2 and relabels btnRemove to "Bỏ kết bạn" when type is 0 or 1. btnAccept_Click only accepts when type is 2. btnRemove_Click picks USERFRIEND_ACTION_DELETE for 0 and USERFRIEND_ACTION_REJECT for anything else. The numbers only make sense if you already know the mapping. From how they are used, I read 0 as RELATION_TYPE_FRIEND, 1 as RELATION_TYPE_REQUEST_AWAIT and 2 as RELATION_TYPE_ACCEPT_AWAIT. I still need to confirm in UserFriends that the constants hold exactly those values, because otherwise this swap changes behaviour.

I'll swap each literal for the matching UserFriends constant and leave the logic alone. That means the same conditions, the same DELETE-versus-REJECT split, and the same tab picked on open. I'm not adding a local enum or a second set of constants here. UserFriends already owns these names and other code already calls them, so one source of truth is the point. Turning the comparisons into a switch would also be a bigger change than the problem needs.

One edge case: btnRemove_Click treats any non-friend type, including REQUEST_AWAIT, as a reject. That stays as it is. No other file needs to change if the constants exist with the expected values.

A test should pin down the visible behaviour for each relation type. Only the accept-await type shows the Accept button. The friend and request-await types get the "Bỏ kết bạn" label. Removing a friend sends DELETE and any other type sends REJECT. The panel opens on the accept-await tab only when there are pending accept requests, and on the friend tab otherwise.